When a rent receipt is reopened from the list and saved again without any edits, the due date of its receivable or payable entry is lost. The date picker shows some other value, and that value is what gets saved. Reopening and saving must keep the due date the user originally entered.

When a receipt is loaded into the form, the loading code fills client, description, tax and competence fields from the ReciboAluguel. It never sets dtpVencimento. The receipt record itself probably does not store a due date, since that lives on the generated ContasReceber or ContasPagar entry. So after a double-click in dtgRecibos the picker keeps whatever value it already had, and saving writes that value over the real due date.

The fix is to look up the linked entries when the form loads. I pick the facade by r.movimentacao: ContasPagar for "CP", ContasReceber otherwise. I filter by _CodEmp and fk_id_recibo_aluguel = r.id, and use the first entry's data_vencimento if it is greater than DateTime.MinValue. If no entries exist or the date is empty, the picker stays untouched. The first item is only meaningful for single-installment receipts. A test should save with a set due date, reopen via dtgRecibos_CellDoubleClick, save again, and assert that the single receivable still has that date.